On a fresh install the program's folder has no VBA script folders, so the script IDE opens with an empty tree. Choosing File, New System from there does not end up with a usable system script in the Systems folder. A new system script created on a fresh install should be placed in the system scripts folder, appear in the tree, and be found when systems are listed for a strategy run. First-time users otherwise cannot start writing systems.

When a new script is created, frmIDE takes TreeView1.SelectedNode as the root node and at once reads its Parent. With an empty tree nothing is selected, so that reference is Nothing and the code cannot go on. Even if it got past that point, the type's folder, CIDE.GetScriptDirectory(nScriptType, ""), is not listed as a node in the tree. So the new file probably would not be shown, opened or saved the way it is when the folders already exist. I could make the tree build all the standard folders up front. But the smallest fix sits where the failure happens. When nothing is selected, I fall back to a node named after the type's folder, which is the directory path without its first character. Then, before going on, I add that folder node to TreeView1 if FindNode cannot find it. Once the node is listed, the rest of the new-script flow should treat it like any normal folder.

The test needs a real fresh install. It moves msVBA aside and afterwards deletes any folder that was created and restores the original. The new-name dialog is modal, so a timer fills in "FreshSys" and clicks the accept button. The test then checks two things. First, CIDE.GetScriptFiles(enuSystem) includes FreshSys.txt. Second, DetermineScriptType maps Systems\FreshSys.txt to enuSystem, which is what the strategy run relies on.